The element path helper holds its naming in a confusing way. The private field named elementControllerName does not hold a controller's name. It holds the element's own name: the template name, object name, format name, or a page's file name, taken from the element's data row. The constructor also takes a tree node and then copies it straight into a second local variable. These misleading names make the path logic harder to read and review. I want clearer names, as part of the wider naming cleanup in this add-in, with no change in behaviour.

Today the helper keeps a private string field called elementControllerName. The switch over ElementType fills it from the element controller's BrowsablePresentation.Row, using NET_TEMPLATE_NAME for a template, NET_OBJECT_NAME for a template object or page object, NET_FORMAT_NAME for either kind of format, and PAGE_FILENAME for a template page. A property then returns that field for every defined element type and returns string.Empty otherwise. In every case the value is the name of the element the node stands for. It is never the controller's name, so the field name describes the wrong thing.

The constructor has a similar small wart. It accepts a TreeNode named treeNode and immediately does `TreeNode node = treeNode;`, then works only with node. That copy adds nothing. The reference is already passed by value, so if the body reassigns node to walk up the tree, which is probably why the copy exists, reassigning the parameter itself affects no caller. I can name the parameter node and drop the local copy. Everything below that point then reads the same.

For the field, I am choosing elementName. I considered something more specific, but the field holds a file name for pages and a .NET name for templates, objects and formats. A single specific word would mislead in one of those cases. elementName also sits naturally beside parentTemplateName, parentPageName and parentObjectName, which already follow the element-relative pattern. I am only changing names, not the set of fields or how they are filled.

I still need to check a few things. Every reference to elementControllerName inside the class must move to the new name. The file is long, so I need a full search and not just the switch and the property. The field is private, so nothing outside the class can refer to it. The constructor parameter is different: it is part of the public signature. Any caller that uses a named argument like treeNode: would stop compiling, so I need to search the solution for that. Positional callers are unaffected. The neighbouring files get the same kind of treatment. In the assembler, redundant TreeView casts on AddinManager.Instance.Tree go away and locals such as frameCode become fileSourceCode. In the loaders, oldSuppressUi becomes suppressUiTurnedOn, row becomes presentation, and GetPathFormatFileName becomes GetFormatFilePath. This change fits that pattern and should be reviewed alongside them.

For edge cases, nothing should move. Paths of unexpected depth still leave elementType as UNDEFINED, and the name property still returns string.Empty there. The per-type assignments keep the same column keys, including the lower-case page_folder. I must not normalise that key in passing, since that could change which column is read.

A test should pin down that, for a node of each depth the helper accepts, the element-name property returns the same value as before. That covers the template name, object name, format name and page file name from the row. It should also check that an undefined depth still yields an empty string. Passing a node and then looking at the caller's variable afterwards would confirm that dropping the local copy changes nothing visible. A compile of the whole solution also catches any missed reference or named argument.